The main window's view toolbar has no way to reach the GIIF work: preparing transaction cards, writing, signing and sending the files. Users should be able to switch to a GIIF view from the toolbar like any other view, with its own icon.

The main form registers each view through DodajWidok with a RepertoriumView key, a caption, an icon resource and a factory delegate that builds the panel lazily. Zalaczniki, Kalkulator and Konfiguracja are registered that way, and there is no GIIF entry. Now that GIIFPanel exists, its views, file list classes and the GIIF icon, I register it the same way, after Konfiguracja. The view then gets a toolbar button named from the enum value plus "TSButton", as the other views do. Building the panel by hand outside this registration would skip the shared switching logic, so I keep to the pattern.

This needs a GIIF value in RepertoriumView and an ikona_giif resource. The view-switching test needs GIIF in its mapping to GIIFPanel. When the office has no notary, the panel shows a message, so the test has to stub Ui.Komunikat before it clicks through every button.